The play-through tests reach game state through the long form `Singleton<RzkSlot>.Instance` and `Singleton<RzkCommon>.Instance` almost everywhere: setting rubies, the curse, the job unlock, and checking the character name after a restart or load. Some newer tests already use a plain `Slot` instead, so the suite reads two ways and the long form hides what each assertion checks. I'd like this test file to use the same short slot and common names. Nothing a test sets up or asserts should change.

Today this test class reaches save state through the singleton accessors. It reads the slot name after loading or restarting with `Singleton<RzkSlot>.Instance.NAME`. It writes `ANY_JOB`, `GEMSTONE` and `CURSE` on `Singleton<RzkCommon>.Instance` to set up scenarios, then reads them back in assertions: the coupon adds 50 rubies, the curse falls to 0 only on the fifth tap, and the 11 gemstones come back after a cloud load on a fresh data directory. That works, but the type arguments and `.Instance` take up most of each line, and the value under test gets lost in them.

The need is consistency and readability. In one neighbouring test file, `Slot.lstEquipInvenR.Count` is already written unqualified. So the `Play` helper probably exposes `Slot` and `Common` as static members that return the same singletons, and that file pulls them in with `using static Tests.Play`. I still need to check that both members exist on `Play` and that they return the live instance each time. If they cached a value, the test that builds a second `Play` on a fresh directory and then reads `GEMSTONE` could see stale state.

I'll add `using static Tests.Play;` to this file and swap the long forms for `Slot` and `Common`. Another option is a local property or field in this class, but that means a copy in every test file, and the other file already uses the shared helper. I could also write `Play.Slot` in full, but that is only a little shorter and would not match the unqualified style already in use. The `using static` import keeps each line short and shares one definition.

I'll leave `Singleton<RzPlayerPrefs>.Instance` as it is in this file, for example in the assertions on `IS_BGM_ON`, `CURRENT_SLOT` and `CURRENT_CHAR_STAT_TYPE`. If `Play` has a matching shortcut for prefs it could be adopted later, but I won't assume one exists. One edge case is name clashes. With `using static`, any member of `Play` named like something local could bind in an unexpected way. The file already creates `Play` instances as `p` and `device` and calls `p.Do` and `p.Restart` on them. Static imports bring in static members only, so instance calls stay as they are. I should also check that nothing else called `Slot` or `Common`, such as a game type or namespace from `CreativeSpore` or `GameServices`, is in scope and could make the names ambiguous or resolve to the wrong thing.

Other test files need the same treatment so the suite reads one way. The neighbouring stage and town tests get the same import and rewrites for `SPECIALMASK`, `ZoneLv`, `THEDARK_OPEN`, `Material`, `DEF_FINAL`, `ATK_FINAL`, `LV` and `QUEST_VALUE`. That file also replaces an inline walk into stage 1 with `Play.InStage1()`, which I should confirm sets up the same state. A couple of other files only get whitespace and brace-indent fixes.

No new test is needed, because this is a pure refactor. The existing assertions are the guard. The saved name is still "ZO" after reload and is empty after a restart on a fresh slot. Setting `ANY_JOB` to 7 still unlocks King Albino. The coupon still adds exactly 50 rubies, and the curse still stays at 2 through four taps and falls to 0 on the fifth. If all of these pass unchanged, the shortcuts point at the same singletons the long form did.